The Head demo scene has no test that turning analytics on in its HeadConfiguration has any effect. We want to pin down that it uses the configured fixation radius and heat settings and that gaze actually shows up in the scene's heat-map overlay. Otherwise a regression here would go unnoticed.

The existing Head tests load the scene and check positions, such as XyzPosition after a run. None of them sets IncludeAnalytics, so the analytics overlay the scene builds from HeadConfiguration goes untested. I want one test that loads "Head" with IncludeAnalytics true, RecordBufferLengthInSeconds 10, FixationRadiusInPixels 60, GazePointRecordFrequency 30 and HeatMapHeat 20. It should check that the et5Buttons group is active in the hierarchy while nexusButtons is not active. It should also check that the GazePlot picks up a fixationRadiusInPixels of 60 and the HeatMap ends up with a burnRate of 80, which is the value the scene derives from a heat of 20. I'm asserting that derived number rather than restating how it is computed.

Checking the wiring alone would miss a dead overlay, so the test also drives gaze to 0.25, 0.25 through Harness.Input and runs for a second. It then reads the HeatMap's rawImage texture and requires a nonzero alpha at pixel 48, 81. That pixel is probably where that gaze point lands at the texture's resolution. Only an alpha above zero is asserted, not an exact colour, to keep the test robust.